After saving skills, points that were pending can stay drawn as pending: bigger and in the pending colour. A point that was added and then taken back before the save must not turn into a saved point either. The bars need to show the true saved state right after saving.

The method that draws a skill point as pending sets its colour and its 0.7 x 1.2 scale. It does nothing else. The method that draws a point as empty sets the 0.5 x 1 scale and its colour. saveSkill probably redraws as saved only the images held in floating_skill_point_images. Nothing in these two draw methods puts a pending image into that list, so a pending bar can keep its pending look after saving. I still need to check how saveSkill uses the list.

I'll keep the list up to date inside the draw methods themselves rather than in each button handler. Every path that shows a point as pending or empty goes through them. A pending point can be drawn again, so I add it only when the list doesn't already hold it. This stops duplicates and any double handling at save. Drawing a point as empty takes it out of the list. A point added and then removed before saving then stays empty instead of being repainted as saved. Removing an image the list doesn't hold does no harm.

The test should cover two cases. After adding points and calling saveSkills, a bar that was pending has the saved colour and a 0.5 x 1 scale. A bar that was emptied keeps the empty colour at 0.5 scale.